The HarmoniArealIndikatorSB mapping loses its value. When a record has a real Boolean indicator, the result should carry that value. Today it comes out as a null node. The field is meant to pass through unchanged whenever it is present. Only a missing indicator, or one whose type is "Null", should fall back to the default branch. The sibling indicator mappings (VandingIndikator, VandingIndikatorSB and others) have the same problem and are fixed together. The goal is that downstream consumers receive the actual indicator values and not nulls.

The false branch of the null test is where the value gets lost. FnIsNull323 reads the indicator through FnReadChildItemsHarmoniArealIndikatorSB324 and yields a fresh Boolean node. That Boolean node is what FnCast328 receives as paramResult323. FnCast328 then calls FnRefReadChildItemsHarmoniArealIndikatorSB329, which calls the 324 reader again on that Boolean result instead of the original item. That reader goes through the Value step, which a bare Boolean node probably does not have, so nothing comes back. The read also keeps only nodes whose DataType is "Null", which is the opposite of what the not-null branch needs. Either way the lookup comes back empty, and the cast falls through to DataNode.CreateNullNode().

Patching the filter is not enough, because the node being queried is still the wrong one. I would rather have the null test keep what it read under id 324 and have the cast read that back. FnIsNull323 becomes a single IsNull result over the sequence from 324, built by DataType.IsNull. FnRefReadChildItemsHarmoniArealIndikatorSB329 then yields paramResult323.GetValue(324). Both move out of this class, so I drop them here. FnReadChildItemsHarmoniArealIndikatorSB324 stays, and its comment about FnIsNull323 using only the first match goes. FnCast328 keeps its shape, and its comment should say "read-back" instead of "filter query".

Edge cases need care. The old test treated a missing node and a "Null"-typed node the same, and it looked only at the first match. I still need to confirm that DataType.IsNull treats both cases the same way and handles several matches sensibly. The ids 323/324 must stay in step with the read-back. The same pattern applies at 373/374, 383/384 and 393/394. Tests should cover four cases: an indicator that is true or false passes through unchanged, and a missing or "Null" indicator takes the default branch.